On the 车船税代收代缴 report (frmTS_CCSDKDJ, 21402001), a line the bureau has checked does not survive a save. When the report is opened again, values sit in the wrong columns, the check marks are lost, and declaring goes through as plain 车船税 instead of 代收代缴. A checked line should be saved, come back exactly as entered with its total and check status, and then be declarable, so withholding agents can file this report end to end.

The saving code reads each line from the sheet using its own column numbers. It takes zspm from column 19, zszm from 20, and so on through hj at 34. The loader, LoadCCS21402001, puts the same fields back in different columns, and it also has fields the save never reads: ssnd, nynyf, the second relief group (bnjmse1, jmzmh1, jmxzdm1), and bjskssq/bjskssz. Every save and reload therefore shifts data. The fix is to make the save use the loader's column layout, including the bureau check's marks in 46–48, rather than patch the loader to match the save. Beyond that, the form declares and checks its lock under EnumTS_SB_SZLB.CCS. It should use CCS_DKDJ so the lock and the declaration belong to this report and not to the ordinary 车船税 one. The data access layer skips empty strings, which probably turns blank cells into nulls on reload. I want it to keep them as empty. The 代收代缴 checks read SxParm.cs_fh_dm after each call, so the call wrapper needs to set it to 00000000 on success and clear it otherwise.

The test fills row 8 with a complete line whose total is 300. It marks the line for 检测 (02 in cell 47, 03 in cell 49), extracts, saves and reloads. It then asks for cell 43 and the status in cell 47 to read "300.00 00", and for the declaration to go through. It also sets the company phone, 经办人 and address, which the declaration probably needs. The due-list test in another file should now expect BDA0610133 as well.